Tests that pretend to run on an Android phone install a bare Java object, so the cloud save plug-in never reports a remote save when a conflict is checked. The conflict path should be exercised with the plug-in holding an empty remote save, giving a real distant save.

Right now OnDevice writes a plain AndroidJavaObject built from the class name into the driver's private _javaInstance field. When the Android cloud save manager handles a conflict, it calls Call<byte[]>("retrieveConflictState", 1), decodes the bytes as UTF-8 and builds a UserSettings from them. It is being changed to decode and construct unconditionally, with no null fallback. A bare object probably gives nothing useful back for that call off-device, so these tests would not reach a real distant save. Whether the real plug-in can ever return null still needs a look.

Rather than add a mocking library or a test-only branch in the manager, I subclass AndroidJavaObject inside the test file. It overrides Call<T> to return the UTF-8 bytes of "{}" only for retrieveConflictState and passes every other call to the base. That keeps all other plug-in traffic unchanged. It relies on Call<T> being overridable, which I need to confirm, and it needs System.Text for Encoding. The empty JSON object stands for an empty remote save, so UserSettings has to accept it. A test should check that the conflict result carries a non-null distantSave and that _onComplete fires exactly once.